In the tree control's drag-and-drop code, the local list of tree nodes that intersect the cursor rectangle is named `nodenames`, in two places. It holds node entries with bounds and levels, not names. This misleads anyone reading or changing the drop-target selection. The name should say what the list actually holds, and the drop behaviour must stay exactly the same.

In two places the code filters `Bounds` down to the entries whose `Bounds` intersect `rect` and stores the result as `nodenames`. The first is the handler whose comment ties it to QueryFeedBack. The second builds `this.drag` and returns `ViewModelObserver.ValidateDrop`. Each place then takes the first element as `target`. When more than one entry matches, it instead picks the first one whose `Level` equals the minimum `Level` in the list. The elements are assigned to a `TreeNode` and their `Level` and `Bounds` are read, so "names" is simply wrong. The first comment talks about "several nodes overlap the cursor", so `nodesAtCursor` fits the existing wording better than something generic like `candidates` or `hits`.

This is a pure rename of a local variable, so it stays inside each method. No other file changes. I keep the filtering, the count check, the shallowest-level rule and the `ValidateDrop` call exactly as they are. The whole point is that both code paths choose the same target, and keeping their logic identical keeps them in step. I could pull the duplicated selection into a shared helper. But that changes the structure, and the task is only about clarity of naming, so I leave it for later. No new test is needed for behaviour. Existing drag-drop tests, if any, should pass unchanged. A check that an overlap picks the lowest-level node would guard both paths.